Stopping and then starting the TCP server again in the same process leaves it misbehaving. Each start adds one more idle connection-waiting thread, and the monitor-functions-changed handler gets subscribed again, so clients see duplicate notifications. Restarting the server should behave exactly like the first start: one waiting thread and one subscription, however many restarts happen.

Right now startServer unconditionally appends a new CTCPConnectionThread to m_tcpConnectionThreads and hooks m_coreSCS_monitorFunctionsChangedEvent onto m_coreSCS.monitorFunctionsChangedEvent before calling m_Server.startServer. The waiting thread and the event subscription both outlive a stop, so every further start stacks another waiting thread and another handler. When the core raises monitorFunctionsChangedEvent after a restart, the handler then runs once per start.

I'll add an m_bStarted flag and do that one-time setup only on the first call. The port and local-only arguments still go to m_Server.startServer on every start. The other way would be to unsubscribe and drop the thread on stop. But the existing waiting thread is meant to survive, so guarding setup is simpler. I still need to check that the stop path doesn't remove the waiting thread from the list, because then a restart would have none. A test should start, stop and start again, then assert one waiting thread and that a single monitor-function change reaches the handler exactly once.